The game-run tests have become long and repetitive. Nearly every step runs a few commands, stores the "show" output in a variable, then checks it with one Assert.Contains per expected line. Related values are checked one at a time, and some checks overlap with what the on-screen text already proves. This makes the test file hard to read and slow to extend. I want these tests made shorter and easier to scan, with each step and its expected screen lines stated together. They must still cover the same behaviour, and a few gaps should be closed, such as recording the rating answer.

Today most steps in these game tests follow one pattern. They call s.Run with a sequence ending in "show", keep the result in a reused `shown` variable, and then write several Assert.Contains lines against it. Alongside that there are separate Assert.Equal calls on model values, such as Cell(10), Player.Diamond and Mana.Mana, which often duplicate what the screen text already states. There is also a small Open(panel) helper that looks a panel up by name through GameHost.Find to check whether it is closed. The tests read as long lists of near-identical lines. That is the whole problem. Nothing is broken, but adding or reviewing a scenario means wading through the same boilerplate.

I'll add one private static helper next to Player that takes the shown text and a params array of expected lines, and asserts each one. Each step then becomes a single call that pairs the command sequence with what should appear. I prefer this to a custom xUnit assertion or a fluent wrapper because the file already uses small static helpers (Die, Next, Turn, Board, Cell). A params array also fits the save/resume check, which builds its expected lines with a LINQ filter over `before`. That loop collapses to the helper plus ToArray.

Where two model values are set or checked together, I'll use tuples, as the file already does in places like Assert.Equal((2, 50f), ...). Die's HP and cool-time setup, the intruder's level and HP, and the `before`/`gauge` capture become tuple assignments. After the undo, the cell and mana checks merge into one tuple assert that keeps the "turn's 5, less the undo's 40" comment. The upgrader check moves from Cell(10) to the cell's piece line, "Cell10/Character/Piece4(Clone): 4", in the same show output. The level-up refresh asserts "TopUI/DiaText: 40" instead of Player.Diamond. That needs a "wait 0.6" before "show" so the top bar text has caught up.

Some checks I'll drop because something nearby already covers them. These are the Cell(9) == 1 check right before the undo, the Diamond field check after the gem merge (the DiaText line covers it), the "Game" scene check after restart (NotSame on PlayManager stays), and the IsGameSaved check before leaving. The lobby-save round trip that follows probably proves the save anyway. The DiaDataName prefs check in the coin purchase goes too, leaving only the coin prefs value. I should confirm the on-screen gem count is trusted enough for that.

Open() goes away. The pause test now runs "pause" in the same sequence as GameRestart. It then checks GameUI.Instance.pausePanel.pair directly after the message box appears, because the panel is opened as the app comes back. I need to check that pausePanel exposes `pair` and that the order holds: the message box shows while the pause panel stays open.

One check is new. After RatingUsPanel.OnNo, PlayerPrefs' UserDoRatingName should read 1. I'll fold it into the coin tuple so the run records that the player answered the prompt. Edge cases to watch are string formatting, such as "4,900" versus "4900" and {best:N0}. The helper uses the same Contains semantics, so nothing changes there. The tests should still pin the same screens and values, and every run should pass exactly as before, plus the rating flag.